The save code for level path state copies `splineAnimCustomValueKey` into a throwaway local before each ES2 call. The same kind of clutter, such as needless casts, extra parentheses and single-use temporaries, shows up elsewhere in the project. The goal is to tidy these spots so they are easier to read, with no change in what gets saved or loaded.

In `SaveLevelPathState` and `LoadLevelPathState`, the only thing the local `key` does is alias `splineAnimCustomValueKey`. It is never reassigned, so it adds a line and one more name a reader has to trace. I'll pass the field straight to `ES2.Save`, `ES2.Exists` and `ES2.Load<int>`. The `settings` argument stays, and so do the `ES2Init().Awake()` call, the zero default, and the try/catch that logs "For some reason custom value could not be retrieved." Behaviour should be identical: the same key string reaches ES2 either way.

The same cleanup belongs in other files. That means dropping the redundant `(GameObject)` cast on `NGUITools.AddChild`, removing the extra parentheses in `PortalA`, and inlining the `temp` variable in `AnimationBufferToMixie`. A test should pin down the round trip: save a value, then confirm `LoadLevelPathState` returns it. It should also check that the load falls back to 0 when the key doesn't exist.